The state dump always reports four players, whatever the match is actually configured for. With fewer players it prints or looks up slots that don't exist, and with more it would skip some. The dump should cover exactly the players the manager knows about, so it stays accurate and does not fail.

The loop that writes per-player lines after the camera/music summary runs `i` from 0 to 3 with a hardcoded 4. It casts each index to `PlayerNumber` and calls `manager.GetPlayer(number)`. That assumes every game has four players. When a match has fewer, `GetPlayer` is asked for slots that probably aren't populated, and that may return null or throw. A larger count would be silently cut off. The manager already exposes `PlayerCount`, so bounding the loop by it is the smallest fix and keeps the dump tied to real state.

I prefer this to null-checking each of four slots, because a null check would still hide extra players. It also beats looping over `Enum.GetValues(PlayerNumber)`, which describes possible players rather than active ones. This assumes `PlayerCount` counts contiguous slots starting at zero. I still need to check that against how the manager assigns numbers. A test should build a two-player manager and assert the dump contains exactly two player entries and doesn't throw.